The collision observer component only reports collisions as one combined stream of "started or still touching" events, once per physics step. Some code, such as a skateboard being knocked down by an obstacle, needs to react once when a collision begins, not on every step while contact continues.

Right now Collision2DObs forwards both OnCollisionEnter2D and OnCollisionStay2D into the single _collisionEnterStay subject and exposes it as collisionEnterStay. A subscriber has no way to tell a fresh contact from an ongoing one. Car code that wants to fill its _collisionEnters subject from child rigidbodies, for example to fire a single obstacle hit, would push on every step the body rests against the obstacle. Filtering downstream by remembering which objects are already touching would be fragile, because it needs exit tracking that this component doesn't provide.

So I'm adding a separate enter-only subject, exposed as collisionEnter. OnCollisionEnter2D pushes to it and also still to the combined stream, so existing collisionEnterStay subscribers, such as the wheel collision handlers, see exactly what they saw before. Stay events go only to the combined stream. A test should check that a single enter pushes once to both streams, and that stay events never reach collisionEnter.